Pressing the book button a second time, for example while or after the story has typed out, makes the story text repeat, because the new run's letters join the old text. Each press should show the level's line exactly once, starting clean.

At present the button handler prints levelNum, calls StopAllCoroutines so two typing runs never interleave, and starts AutoType. AutoType plays the audio and, when Counter is 1, appends each letter of lineTxt[levelNum - 1] to Storytext.text. Nothing clears the field first, and the comment even says letters go onto whatever Storytext already holds. So a second press after a finished run doubles the line. A press mid-run leaves a partial prefix followed by the full line. Stopping the coroutine stops the interleaving but not the pile-up.

I'll clear Storytext.text in the handler, right after StopAllCoroutines and before StartCoroutine. That way every fresh run starts from empty, whatever state the last run left behind. Clearing at the start of AutoType would also work. Doing it beside the stop keeps "cancel and reset" in one place. The old comment about appending has to go. The levelNum bounds caveat stays as it is. A test should let the line finish typing, press btnBook again, play long enough, and assert the text equals the line exactly rather than a doubled string.